The sticky-box test file has its own private copy of the aim helper that steers the cursor onto a world point. The comment on it says it works "as in PullTests", and the body matches PullTests' own version. Two copies of the same cursor-steering loop can drift apart, so a fix or tuning in one would silently miss the other. Both test files should steer the cursor with one shared aiming routine that behaves exactly as the PullTests one does today.

Right now this test class carries a static AimAt. It projects the target with the camera's WorldToScreenPoint and measures the offset from SPullManager's RealScreenXPos and RealScreenYPos. It then feeds clamped KeyboardHorizontalRotate and KeyboardVerticalRotate axis values, scaled by 1/300 and clamped to the range -1 to 1, in steps of "wait 0.05". It stops once both offsets are under 10 pixels or after 100 iterations, and at the end zeroes both axes and waits 0.1. Its own doc comment says it mirrors PullTests. PullTests has a static AimAt with the same signature, but that one is private, which is the only reason the copy exists.

The simplest fix is to make PullTests.AimAt internal and call it from here, which removes the local copy. I prefer that to pulling the loop into a new shared helper class. PullTests already owns the documented version, and moving it would widen the change for no benefit. Making it public is not needed, because both classes sit in the same Game.Tests assembly. I will check that PullTests' body really matches the copy, with the same thresholds, clamp, iteration cap and trailing axis reset. If it does not, the sticky-box test's aim could shift slightly.

Both call sites in the sticky-box test change to PullTests.AimAt: the aim at the box top and the aim at the offset beside the other box. Once the copy is gone, the CultureInfo using in this file may become unused, so I will check whether anything else here still needs it. I add no new test. The existing sticky-box test is the check: it must still find the box parented under ParentObjectAttract after release, and the two boxes must still stick together.